The test suite has no coverage for three document-linking behaviours. Checking several documents out at once to a chosen folder is untested. So is listing the external links (referenced parts) of a document, and so is the case of asking for the links of a document that does not exist. These paths go through modal forms and message boxes, and changes in the area could silently break them. I want tests that check three things. A multi-document checkout marks each document as checked out by the current user and writes the files to disk. A document's linked part appears in its link list. An unknown document shows a single message and lists nothing.

The existing tests in this class already drive forms through helpers: LoggedIn, AddDocument, When (which runs an action once a form of a given name opens), Member (which reads a private field), Click, AnswerMessages (a timer that dismisses message boxes and counts them), DocState and Query. The last test before this area checks that frmListofReferencedDocuments is closed. Nothing yet drives frmMultipleCheckOut or frmExternalLinkList. I am adding three facts after that test and before the ExpressMainFile helper, using only these helpers.

For the multi-checkout, I construct frmMultipleCheckOut the way frmExternalLinkList probably does, passing refs to the Tools and a list of document ids. The form keeps its rows in a private DataSet named oDS. I rely on that name and on the columns COUT_PATH and ORIGINAL_F_NAME. I point every row's COUT_PATH at a fresh temp folder named by a GUID, so it cannot collide with leftovers, and then click btnOK. A message probably appears when it finishes, so I answer messages with OK while ShowDialog runs and stop the timer afterwards. I assert two things. Each document's COUT_BY is "ADMIN", the user LoggedIn presumably uses. The folder holds exactly two files. Checking both the database state and the disk catches a checkout that updates one but not the other.

For the link listing, I need a real link between two documents. There is no helper for that, so I insert into DOC_INFO_LINKS directly via TestDb.Execute. X_IDOC_ID is the part, and IDOC_ID and INT_REV_NO come from the main document's DOC_INFO row. X_INT_REV_NO comes from the part's current revision. Selecting from DOC_INFO instead of hard-coding revisions keeps the test independent of how AddDocument numbers revisions. I read the main document's INT_REV_NO with Query, because ShowLinkingDetails takes an id and a revision. Inside the When hook I read the DataSource of the xtlRefDocs tree list as a DataView, collect the IDOC_ID values and close the form. I assert that ShowLinkingDetails returns 1 and that the part's id is among the listed ones. I use Contains, not exact equality, because the view might also include the main document itself. I don't want to pin that.

For the missing document, I call ShowLinkingDetails with id -12345, which no real row uses. I expect exactly one message box, counted through AnswerMessages. If the form opens anyway, its tree should have no data source. I capture that in the When hook and assert it is null. If the form never opens, oSource also stays null, so the test accepts either behaviour as long as nothing is listed. I don't assert the return value here, because I'm not sure what the method returns on failure. The message count and the empty list are the behaviour that matters.

Edge cases: the timers must be stopped even when a dialog closes early. The temp folder is left behind, which is acceptable for a test run, but I might clean it up. Both reflection-based lookups (oDS, xtlRefDocs) depend on field names that I still need to confirm in the forms. No production code has to change.